The test comments in the competition tests, and in the other test classes, are tagged with labels such as "J76", "J77", "J48-J54" and "J55". Readers of the tests cannot look up these labels, so they say nothing to them. One comment also refers to the Stones scene as "another issue's". The comments should describe only the behaviour each test checks, in plain words, and keep every explanation they give today. The point is that the test suite should read on its own, without any outside reference. No behaviour or test logic is to change.

The CompetitionTests class opens with a comment that lists its subject as the competitions in the hall, followed by "(J76-J80)". Most of its test methods carry a comment that starts with a tag such as "J76:", "J77:", "J79:" or "J80:". One test, MenuCompetitionButtonShowsTheCompetitions, has the comment "J76 from the menu:". The text after each tag already says what the test proves. It covers the race list and its details, a race that cannot be joined yet, the sign-up fee and its currency, the schedule groups, the live score with messages 119 and 118, watching a game in play, and claiming or being refused a reward. So the tags add nothing a reader of this code can use. They point at an index the code never defines.

The watching test has a second problem. Its comment says the Stones scene is "another issue's" and that the test stops at the switch. The part about stopping at the switch is useful, because it explains why the test ends at Switch to the game scene and does not follow the game further. The part about another issue again points outside the code. I keep the first part and drop the second, so the comment reads "Switch to the game scene (the test stops at the switch)".

For the fix, I delete each tag and start the rest of the sentence with a capital letter. "J77: signing up asks…" becomes "Signing up asks…". "J76 from the menu: the PK page's…" becomes "From the menu: the PK page's…". The one case to watch is a comment that begins with a quoted button label, such as "开始比赛" and "赛场观战". There I simply start with the quote, since there is no letter to capitalise. I considered replacing the tags with real names, such as feature headings, but the method names and the prose already do that job. Adding a parallel naming scheme would only give the comments something else that can drift out of date. Removing the tags is the smallest change that leaves every comment complete.

The same tags appear across the rest of the test project, so the cleanup has to go there too. RoomTests has "J48-J54" in its class comment and tags on its tests. One of them, "J52 and J42 in a 2v2 room", becomes "In a 2v2 room". StonesOfflineTests has J68 and J69, StonesRoomTests has J55-J57, and the personal page tests have J15, J21, J22 and J23. Each gets the same treatment. After that I should search the whole test project for comments that still begin with J and a number, so that none are left half done. I must not touch identifiers or strings in which such a pattern could appear for real.

There are edge cases to check. Several comments run over two lines, so I need to make sure the second line still follows on from the shortened first line. I also have to keep the technical details exactly as they are: the message codes 101, 102, 105, 110, 118 and 119, the "at most five" lookers, and "set by this test alone". These are the facts that explain what each assertion checks.

Nothing runs differently after this change. Only comments are edited, so no new test is needed. What needs confirming is that the test project still builds and that the whole suite passes as it did before. A quick look over the changed files should show that no code line was touched by mistake.